The folder list control is hard to read and maintain. It carries unused namespace imports, and its private helpers have meaningless numbered names such as method_4, method_5, method_6 and method_7. A maintainer cannot tell what each helper does without opening it. We want the control to read clearly, with behaviour unchanged, so that later fixes to the folder views are safer.

The refresh switch in this control picks the view mode. In the plain details view it calls method_2 and then method_4 to fill lsvFolders with folders. In the index-template view it calls method_7 with string_0 to build the columns and method_5 to add the template folders. When each item is built, its tooltip comes from method_6 applied to the folder's IndexTemplate. Those numbered names hide the intent. I'll rename them after what they do: AddFolders, AddTemplaceFolders (I'm keeping that spelling for now, and the callers must match it), LoadColumns and GetToolTipTemplate. I'm leaving method_2 and the field names such as folderProperty_0 and string_0 alone in this pass, so the change stays small and reviewable. I'm not sweeping every identifier at once.

I'll also drop the Entity.Generic, Entity.SystemSet and Entity.BFImage usings. I'm fairly sure nothing here needs them, but the compiler has to confirm it, because a type that lives in one of those namespaces would break the build. The helpers are private, so renaming them should only touch this class, though I still need to check the other partial files for calls. No test should see a difference. The view modes, column sorter, caption text, and item tags, colours and tooltips must all come out exactly as before. A quick manual check of both the details view and the index-template view covers it.